Addresses loaded from settings saved without contact, phone, fax or address elements have those strings null. Formatting such an address for display or printing then fails. A null field should count as empty, so an address holding only a company name still formats.

The ToString formatting on UtilityAddress, FitterAddress and StationAddress appends the company and then checks Contact.Length, Address.Length, Phone.Length and Fax.Length to decide which lines to write. A comment already warns that these must not be null. That holds only when every field is set explicitly. A default-constructed struct, or one loaded from settings without those elements, has null strings, and Length throws.

I prefer treating null as empty at the point of use, with string.IsNullOrEmpty in each condition. The alternative is normalising the fields on load, but that would likely miss other paths that build these structs. The three-way phone/fax logic must keep the same meaning: both present, phone only, fax only, or no line at all when both are null or empty. StationAddress has only the phone branch.

The wizard test should set only Company on each address, leaving the other fields null, and the wizard run should still pass. Whether other callers read these fields with Length probably still needs a look.